The voter card compares the application mode against `ApplMode.RapidSuiteTeachingLabDesk`, a bare name that does not say where it lives. It also keys the internal-marketing log lookup on `ExtCore.DataProperties.ReferenceType.Voter`. Across the desk code, mode checks should use one shared TrlCore mode enumeration, and voter references should use the TrlCore table class id. That keeps the mode comparisons and the log owner type consistent from screen to screen.

The card makes two decisions that matter here. In the contribution setup, teaching-lab mode or the new receipt logic sends it to the shared `TrlDesk_DataGridUnit_Contribution.PrepareStatic_SystemSelect` path. For that it compares `context.global.ApplMode` with an unqualified `ApplMode.RapidSuiteTeachingLabDesk`, and it is unclear which type that name refers to. In internal marketing mode it reads the voter's log rows by owner, casting `ExtCore.DataProperties.ReferenceType.Voter` to int as the owner type. Other desk files are being moved onto `TrlCore_Enum.ApplMode` and off a scattered set of mode types, so this card should follow.

I'll qualify the mode check as `TrlCore_Enum.ApplMode.RapidSuiteTeachingLabDesk` and switch the log owner type to `(int)TrlCore_TableClassIds.Voter`. I'm keeping the literal comparisons rather than adding a helper, so each edit stays a one-for-one swap. The main risk is the numeric values. The new Voter id must equal the value already stored as the log owner type, or the marketing log comes back empty. The teaching-lab member must match what `context.global.ApplMode` holds in that mode, so the branch still selects the shared grid path. A test should check both: the teaching-lab path is taken, and existing voter log rows still load.